The polarity cat break wall is hard to follow because its methods use placeholder local names such as num, num2, flag and text. You cannot tell the animation index from the retry counter, or the explosion condition from the editor label. Related wall classes are being given the same treatment. Rename these locals in the animation cycling, the hot overlay, the explosion, editor save, info box and label code so each name says what it holds. Behaviour, saved editor data and on-screen text must stay exactly as they are.

What the class does today: CycleAnim reads the current animation index and steps it by dir. It then snaps it, so a value that came from 8 becomes 7 and anything else becomes 8. In practice it toggles between the bad cat at 7 and the good cat at 8, whatever the sign of dir. It loops until it finds a non-null entry in spriteAnimSet.animations, plays that index at the current play speed, stores it in shapeType and returns it. Right now the names num, num2 and flag hide that. The second counter is incremented every pass but the loop condition never checks it. I'm keeping that as it is, since this work is about naming. It is worth a separate look, though, because the loop has no cap of its own. I'll call the three locals animIndex, tries and found. Two of them, animIndex and found, match the names used for the same pattern in WallSpeedStop, so the wall classes read alike.

PlayAnimCat maps a cat index onto the overlay. It computes newIndex - 7 + 9, so 7 gives 9 and 8 gives 10, which agrees with the doc comment above it. It plays that on hotAnim only when the value is above 0 and below 24. The local is the overlay index, so hotIndex fits. The method plays the base animation with this.playSpeed rather than its playS argument. I'm not touching that. I only note it so nobody reads the rename as a behaviour review.

In Explode, flag is set from damageInfo.HasDamage(4) when damageInfo isn't null. Later, together with a non-null instigator, it raises FxInfoPack.staticPack.speedAdd to 0.8f, so the debris flies faster. fastChunks describes what the flag switches on, not how it was computed. I prefer that name to one tied to the damage bit, because it says why the reader should care at the place it is used. The null checks and the order of assignments stay exactly as they are.

The editor code uses num as a cursor into editorNames in both SaveEditorData and InfoBoxPopulateExtra. It starts at 0 and is incremented after its single use. That trailing increment does nothing with only one entry ("shapeType"). It still mirrors the pattern the editor code uses when a class has several named fields, so I keep it and just call the cursor nameIndex. The string I build in the info box update holds "Bad Cat" for shapeType 7, "Good Cat" for 8, and stays empty otherwise. It becomes catName. The space prepended in AddToButtonName and the infoButtons[8] slot remain unchanged.

The other choice would be a wider cleanup: capping the cycle loop, dropping the dead increments, using playS. Capping the loop and using playS change behaviour. Each deserves its own review, so none of them belongs in a rename pass. Every rename here is method-local, so no callers, serialized keys or overrides are affected. The nearby wall classes are getting the same kind of renames. I'll keep the naming consistent with them, for example found and animIndex in the cycling loops.

Because nothing should change, the test should lock in current behaviour. Cycling from 7 in either direction gives 8 and sets shapeType to 8, and the reverse holds from 8. PlayAnimCat with 7 and 8 drives the overlay with 9 and 10. An explosion with damage bit 4 and an instigator sets speedAdd to 0.8f, while one without either leaves it alone. SaveEditorData output is byte-identical to before. The button label gains " Bad Cat", " Good Cat" or a lone space, depending on shapeType.